When a DataTreeView's DataSource is assigned twice, or the view is disposed, it probably keeps reacting to property changes on items that belong to trees it no longer shows. A rename should update only the nodes of the current tree, once. After disposal the control should ignore the items completely.

The test only touches public behaviour. DataTreeView builds its nodes from DataSource, follows ItemsSourcePath ("Children"), and names each node through the ItemName delegate. When a Name property changes, it presumably calls ItemName again. My guess, which I still need to confirm in the control, is that rebuilding subscribes to each item's change notifications again without dropping the earlier handlers. Setting the same data twice would then rename B's node twice, and Dispose would leave handlers attached, so the delegate would still fire. Any fix has to detach handlers from the old items before attaching new ones, and detach everything on dispose. Simply checking whether a node is still live inside the handler would hide the extra calls but leave the items holding references to the control.

The test should pin down exact counts. It assigns the same data twice, resets the counter, and renames data[1]. ItemName must run exactly once. After Dispose, a second rename must not call it at all. Reusing the same list is the harder edge case, because re-subscribing to the same objects makes any stacked handlers visible.